Social network buttons always get the default "<network>ButtonHandler" click handler, even when the caller supplies its own handler. Menu buttons also sit in the wrong place when the panel has a vertical shift. Caller-given handlers should be honoured, and buttons should follow the panel shift.

Inside the socialNetworks loop, clickHandler is overwritten with network + "ButtonHandler" on every pass. Any value the caller put there beforehand (probably a parameter) is discarded, and every button gets its per-network default. I'll compute a local handler per iteration instead. It uses clickHandler when it is non-empty and falls back to the network default otherwise. Keeping it local also stops one iteration's value leaking into the next. An empty or null clickHandler must still give per-network names. A set one must be shared by every button in the loop.

For the stacked buttons, y subtracts GetPanelYShift, so a panel shifted by a positive amount pushes its buttons the opposite way. Adding the shift makes them move with the panel, and the spacing from NumButtons * (height + 5) stays as it is. A test should check that a positive shift moves the first button's y by that same amount in the same direction.